When a support data email is created through the settings dialog and classification is active, the mail is marked as sensitive, but the automatic Cryptshare activation that normal outgoing sensitive mails receive never happens. Support packages can contain sensitive data, so this mail should go through the same automatic Cryptshare check as other sensitive mail.

Right now CreateSupportDataMail gathers the support files, zips them, and prepares the mail. When PersistentDataModelEmailClassification reports the classification feature active, it takes the mail item from the inspector, calls MarkAsSensitiveInformation, and releases the COM objects. Nothing after that evaluates whether Cryptshare should be switched on. For mails the user composes, that step probably happens through the mail inspector controller reacting to inspector events. The support mail is built programmatically inside this static method, so it likely never reaches that path and keeps its sensitive mark without the matching transport setting.

I want to reuse the existing logic rather than copy it, so I'll call CheckAutomaticCryptshareActivationOnForward on a ControllerMailInspectorStatic right after marking the mail sensitive and before the COM objects are released. This class is static and has no inspector controller of its own. I'll keep one in a static field and create it lazily from DynamicDataModelSettings.Instance the first time it is needed, with a warning logged when that happens. I still need to check what the boolean argument to CheckAutomaticCryptshareActivationOnForward means and confirm that passing true fits this case. I also need to confirm the method works on a freshly marked item that the user hasn't sent yet. A test should check that with classification active the support mail ends up with Cryptshare activated, and that with classification inactive nothing changes.